Several local names in the driver-discovery adapter describe the wrong thing. The variable holding file version info is named like the wrapper service. The registry key handles opened during COM driver lookup have vague or confusing names. The private helper that reads a value out of a registry subkey is named as if it returns a key, and its parameters are called "key" and "path" when they are really a subkey path and a value name. This makes the lookup code harder to review and maintain. The names should match what each thing actually holds, with no change in behavior, and should stay consistent with the sibling driver manager code.

The adapter reads driver metadata from the Windows registry and from file version info. In the driver loop, the result of `_fileInfoWrapper.GetVersionInfo(driver.InstallationPath)` goes into a local called `fileInfoWrapper`. That is the same name as the injected `_fileInfoWrapper` field, minus the underscore. A reader can easily take `fileInfoWrapper.FileName` for a call on the service when it is really a property of the returned version info. I want to rename that local to `versionInfo`. The logic stays the same: copy FileVersion into Version when it is non-null, and when FileName is non-null, set InstallationPath and then derive PackageName through the wrapper.

The COM lookup opens three keys one after another. First it opens the ProgID key under ClassesRoot. Then it opens its CLSID subkey to read the default value. Then it opens `Wow6432Node\CLSID\{clsid}` and its `LocalServer32` subkey. These are currently named `registry`, `clsidReg` and `regClsid`. Those names don't say which key is which, and two of them are near-anagrams. I'll call them `progIdKey`, `clsidKey` and `wow6432ClsidKey`, so each name says what the key is. `localServer` already reads correctly, so it stays. The null checks on `Name`, the `GetValue(null) as string` read, the early returns and the using scopes all stay as they are. Only the identifiers change.

The bigger naming issue is `GetRegistryKey(root, key, path)`. It opens the subkey `key`, calls `GetValue(path)`, closes the subkey and returns the value, or null after logging when something throws. It never returns a key, and `path` is really a value name. So I'll rename it to `GetRegistryValue(root, subKeyPath, valueName)`. The log lambda has to reference `subKeyPath` now. Its text "Registry Key: ... not found" stays word for word, because log consumers or tests may match on it. I considered also adding a using block around the opened subkey. That would change disposal behavior when GetValue throws, though, and this pass is meant to be a pure rename, so I'm leaving it out.

All four Try* callers take their values through this helper: CurrentUser Evoware, CurrentUser shell folders AppData, LocalMachine Evoware and LocalMachine common AppData. Each needs to call the new name with the same arguments in the same order. The driver manager class has its own copy of the helper, and it gets the same rename so the two stay in step. That copy also has a CLSID variable misnamed `localServer`, which should become `clsid` to match this file. Other related renames in the software finder and registry helper are worth a quick look for leftover references. They are private members, though, so there is no public surface to worry about.

Edge cases are mostly about not altering behavior. `GetValue(null)` still reads the default value. A null clsid still returns early, and the Wow6432Node path is still built by concatenation. A C# local rename could only cause trouble if the new name collided with an existing field or local in scope. `versionInfo`, `progIdKey`, `clsidKey` and `wow6432ClsidKey` probably don't collide, but the compiler will confirm that.

No new tests are strictly needed. The existing driver discovery tests should still pass without edits. I'd check that a mocked registry with a ProgID → CLSID → Wow6432Node LocalServer32 chain still gives the same installation path. I'd also check that a failing subkey open still logs "Registry Key: <subkey> not found" and makes the Try* method fall through to the next source.